There is no coverage yet for the two less common install modes. A stateless install should put the files in place and leave no trace behind: no recorded installation directory and no desktop shortcut. A machine-global install should be found by a later plain uninstall run. On Mono there is no all-users desktop, and the shortcut path breaks there.

Today, when `machineGlobalSetup` is set, the directory setup takes `Desktop` straight from `CommonDesktopDirectory`. Under Mono that folder path comes back empty, so a machine-global shortcut ends up at a path with no desktop folder in front of it. I want to fall back to the user's `DesktopDirectory` whenever the common path is empty. I prefer this to special-casing Mono, because it keys off the actual value, and any platform without an all-users desktop gets the same fallback. The Setup view has a related problem: its command button starts the log file, and a cancelled task writes no log. So I want it to check that the file exists before starting it.

The test should cover two paths. In the first, a stateless install writes the files, `Utils.Directories.GetInstallationDirectory()` returns null, and no DBS.lnk appears on the desktop even though a shortcut was requested. In the second, a machine-global install records an UninstallString that contains -machineglobal. A later run with only -uninstall should then set `Utils.Options.MachineGlobalSetup` by itself, remove the installation directory, and remove the shortcut.